In the post processor editor, browsing for a post file whose name matches a file already in the post folder replaces the existing file without asking first. A user can lose a customised post this way. The editor should ask before overwriting, and copy the chosen file over the existing one only if the user answers yes.

When the user clicks btnBrowsePosts in the post editor and picks a file, the editor brings it into the post folder. If a file of that name is already there, it is overwritten without warning. I want a Yes/No question titled "NCCode Output" that reads "A post processor file of the same name is already in the post folder." followed on a new line by "Do you want to overwrite it with the file you chose?". The copy goes ahead only on Yes. On No, the existing file has to stay exactly as it is.

For the test, I put a stub Mill3x.pst containing "old" into Posts. Then I open the list, select row 0, press btnEdit, and browse to the sample posts/Mill3x.pst, answering Yes. The list's dialog answerer and the nested Dialogs helper may both record the same box, so the test compares the distinct shown boxes against the single expected text. It then checks that the folder copy now matches the sample. The No path deserves its own test as well.